The farm client tests each pick a spare loopback port for a net.tcp service host by repeating the same four lines: open a listener on port zero, read the port it got, then stop it. The same block also appears in the core WCF tests. This duplication makes the intent hard to read and means any later fix to how a free port is found has to be made in every test. Each test should get its port in one clear step.

Right now RemoteFarmRunsEachFarmJobThroughTheAgentServices and the heartbeat test further down both build a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its IPEndPoint, and stop it. Only then do they use that number in a net.tcp address for MultiServiceHost<AgentServicesHost>. The same block sits in the core WCF tests too. I am pulling it into a private static FreePort helper in FarmClientTests, with a short doc comment saying it returns a loopback port that no listener holds now. Each test then does one call. I am doing the same in WcfTests instead of sharing one helper across the two test projects. A shared helper would add a cross-project dependency for just five lines, and keeping a copy in each class is simpler.

The behaviour stays exactly the same. The helper still stops its listener before returning, so nothing holds the port between that call and the host opening. That gap, where another process could take the port, is still there, as it was before. This is a refactor only. The using directives for System.Net and System.Net.Sockets are already needed by the current code, so nothing else has to change. No new test is needed. The existing tests pass through the helper and still have to open their hosts on the returned port.